The MONITOR events should name the TAPI line they come from, but today they don't. The lines table is filled when the form opens, yet the monitor runs separately from that. The names the table shows are not what labels the events, so the event log is harder to read when several lines are watched. The event list should use the same line names as the table, and the monitor should still stop and start cleanly any number of times. It should also keep updating the open-status column and the status text.

Right now `LoadLines` creates a throwaway `TapiSession` in a using block, calls `EnumerateLines` to fill the grid, and disposes it. `StartMonitor` then builds a fresh `TapiSession`, wires its `Event`, `LineOpened` and `Diagnostic` handlers, and calls `Start`. `StopMonitor` disposes it and nulls the field. The session that produces the events has never run `EnumerateLines`, so it probably has no line names to attach to them. The names the user saw in the table were read by an object that is already gone.

The fix is to keep one session for the whole form. I make it a readonly field created with the form and use it for `EnumerateLines` in `LoadLines`. I also use it for `Start` in `StartMonitor`, so the names it read label the events. I could instead copy the names from the grid into each new session, but the session already gathers them itself, so sharing it is simpler. Since the object no longer changes, the three event subscriptions move into the constructor and happen once. With the old approach every start made a fresh session and subscribed again. The `LineOpened` handler can no longer capture the `rows` list from a single `StartMonitor` call. It now looks up the grid rows by device id when the callback arrives.

The risky part is that `StopMonitor` still calls `session.Dispose()`, and the user may then press start again on the same object. Also, `FormClosed` disposes it again after a stop. I still need to check in `TapiSession` that `Dispose` only ends monitoring and leaves the session ready for another `Start`. I also need to check that it keeps the enumerated line names and tolerates being called twice. If it doesn't, that class needs adjusting. Another case: if `EnumerateLines` throws in `LoadLines`, the session exists but holds no names. The grid would then be empty and nothing would be selectable anyway.

A test should enumerate lines, start the monitor, and check that incoming events carry the same names shown in the table. It should then stop and start again and confirm events still arrive, are named, and are not duplicated. The open-status column should also be refreshed for the selected devices.